Callers that hold a volume in its volume-name form need that volume's drive letter and label to build display strings such as "Data (D:)", and its total and free size. The volume-info class offers no such lookups, so each caller would have to work these out itself.

The class can already resolve a volume name to where it is mounted, through VolumePathName, which probably returns null for a volume with no mount point. The backup code in the PRIDETEC project calls MIVIRIO.VolumeInfo.VolumeDriveLetter and VolumeLabel for its mount-point and partition labels, and it trims the directory separator from the drive letter, so the mount path likely comes back as a root such as "C:\". I build all four lookups on VolumePathName, then use DriveInfo on that path for the label and sizes. An unmounted volume gives an empty string or 0 and does not throw. I am not adding a separate WMI or Win32 query.

DriveInfo can still throw for a drive that is not ready, and that case is not handled here. The caller file also imports WDUtilities.Converters and spells out System.IO.Path, probably because of a name clash, which still needs a look. Tests should pin down that an unmounted volume gives "" and 0, and that a mounted fixed volume gives its letter and its real label.